The solution no longer compiles cleanly. `CompAndLoadsDS` is a type, not a namespace, so `using GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS;` fails. Several files also carry stale or unused usings. The build needs to go through again so the new tests can run.

This file imports `GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS` as if it were a namespace. The compiler treats `CompAndLoadsDS` as a type, so an ordinary using directive for it is an error. The nested row and table types inside it are what this file actually uses. A `using static` on the type brings those nested types into scope without qualifying every reference. I could write `CompAndLoadsDS.X` everywhere instead, but that touches far more lines for the same result. The same fix is needed in the sibling files that import it the same way. I'm also dropping `GALDALOR.Nauticus.Hull.Basis.Core`, which looks unused here.

One edge case: `using static` could make a nested name ambiguous with an identical type in another imported namespace. The compiler would report that, so I need to check it builds. There's no behavioural change, so no dedicated test is needed. The test is that the whole solution compiles and the existing and new test projects run.